The helper that decides whether a position in the current background audio track sits next to a neighbouring track has a name that does not say what it does. "IsInstraTrack" reads like a typo and gives no hint that it checks whether the previous or next track meets this one within 100 ms. Its local variables, track0 and track1, are just as vague. I want the method and its locals renamed so the code reads as what it does. The error label it reports should match the new name. Behaviour must not change at all.

Right now the method takes a position and an optional returnFalseIfAtStartOrEnd flag. If the position falls in the first half of the current track's trimmed duration, it looks up the track at index idx - 1. It returns true when that track ends no more than 100 ms before the current one starts. If the position falls in the second half, it looks up the track at idx + 1 and checks whether that track starts within 100 ms of the current end. When there is no neighbour on that side, it returns the opposite of the flag. Any exception is passed to App.DisplayMessage with the method name as its label, and the method returns false. The summary comment already describes this as a neighbour check. The name "IsInstraTrack" is what does not match.

I'm renaming the method to IsNextToNeighbourTrack because that says exactly what it answers. The locals become previousTrack and nextTrack, since that is what idx - 1 and idx + 1 mean here. The string passed to App.DisplayMessage also changes, so error messages name the right method. I'm leaving the logic, comparisons and thresholds exactly as they are. I could also clean up the `returnFalseIfAtStartOrEnd ? false : true` form, but that goes beyond a rename and would add review risk for no gain.

The other file has one caller, `IsInstraTrack(position, true)`, which sits in the cross-fade-versus-fade-in/out logic. It has to switch to the new name in the same change or the build breaks. The method is private, so it can probably only be called from its own class, which may span partial files. I still need to search the project for any other references, including the string "IsInstraTrack" in logs or resources, before I'm sure nothing else uses the old name.

There is no new behaviour to test. A good check is that the boundary cases still give the same results. A neighbour exactly 100 ms away should count as adjacent, and one just past 100 ms should not. With no neighbour, the result should be true when the flag is false and false when the flag is true. The result must not change on either side of the midpoint of the trimmed duration.